When a sheet is read from the drive, or compared against the drive, the drive may run a different ROM version from the one the loaded define file belongs to. Nothing warns the user about this today, so they may misread the codes. The user should see a warning in that case and none when the versions match.

Today the read path collects comm errors, builds the tree, refreshes the grid and then only warns about refused writes. The compare path sets `compared`, collects errors and builds the tree. Neither path checks `funcCodeCollection.isFileSwitchTargetStatus()`, which probably becomes true during retrieval preparation when the drive's ROM differs from the define file. The mismatch therefore goes unnoticed. I'll add one small helper that shows `Resources.WarnMsg_RomDiffers` through `Common.dispWarning` when that status is set. It needs a new resource string. I'll call the helper in both places: after the grid update and before the write-refused warning on read, and right after `compared = true` on compare. Having one helper keeps the two paths consistent. Putting the logic into `CollectCommErrors` would mix two unrelated concerns.

A test should pin down several things. Preparing an older-ROM sheet flips the status from false to true and produces two dialogs. A sheet whose ROM matches never sets the status. I should check that the dialog count on the normal read path still matches what the existing tests expect.